The arena-locked test waits for the shared notification popup to appear and then asserts its text is "Win at Ludus first." Other notices, such as an "Arena opened" announcement, can now use the same popup and show first. The test should wait for the locked-arena notice itself.

Right now the test clicks the locked arena, waits up to 100 frames for the single "[Notifies]/Notify" object to become active, and then checks its Description text once. That only works if the first notice to appear is ours. The province screen probably now announces newly opened arenas through the same popup, and the library test already had to be loosened in the same way. So "active" no longer means "showing our message". A different notice could be up first, or ours could queue behind it. The test would then fail even though the ArenaLocked notice was raised correctly.

I'll fold the text check into the RunUntil condition. It will wait until the popup is active and its Description equals "Win at Ludus first.", with the budget raised to 400 frames to leave room for a notice ahead of it in the queue. This keeps the test honest: it still fails if the message never shows up. The follow-up click on buttons[0] and the arena-screen assertions stay as they are.